When a plug-in description that is kept in the plug-in library is edited on the Plugins page of the application options, the edits do not last. If the program path is cleared and Active is unticked, then OK is pressed, the changes hold for the current session only. On the next start the plug-in comes back with its old path and still active. Edits made on the Plugins page and confirmed with OK should be written to the library, so that the next start reads exactly what the user left there.

The Plugins page leaves an edited description in the InInitialization state. That state is its own bit, 0x400000, in the change-state flags. From the test's own comment, the library's save writes only entries it treats as changed, and it does not write InInitialization ones. So an edit made on the page is dropped when the library syncs, and the file on disk keeps the old ExecutableStr and Active values.

One fix is to have the page switch the description to Modified itself, or to teach the save to also accept InInitialization. A simpler fix is to make InInitialization an alias of Modified in the enum. Then new, imported and page-edited descriptions all go through the path the save already handles, and no call site needs to be found and updated. I'll document the alias on the enum member. Before relying on it, I still need to check any code that tells the two states apart, whether by equality checks, switches or masking with the old bit, because after this change such code can no longer tell them apart.

The test places a viewer.xml in the library's base path and rescans all libraries. It then opens ApplicationOptionsDlg through DATATRANSFER and finds the PluginOptionsPage. It checks that the page shows "Viewer", clears textBoxPath, unticks checkBoxIsActive and returns OK. A fresh PlugInDescriptionLibrary on the same path and file method is then rescanned, standing in for the next start. The test requires that ExecutableStr is the empty string, not the old path, and that Active is false. This proves both fields went to disk.